GenAlphabetNumericCode in GenerateUserIndex is hard to follow because of cryptic local and parameter names (sn, c, retval, startStr), which hide that it converts a number into digits over a custom character set and then pads them. Please make it readable with clear, meaningful names, without changing any output, so future maintainers can safely reason about generated user codes.

Right now the method takes `sn`, repeatedly takes `value % c` and divides by `c`, where `c` is the length of `charSet`. It collects the remainders in `retval`, least significant first. It then builds `startStr` by prepending '0' padding up to `fillCount` and appending the characters of `charSet` for those remainders in reverse order. So it is a base conversion where the base is the alphabet size, but none of the names say that. I'll rename the parameter to `number`, `c` to `radix`, `retval` to `digits`, and `startStr` to `code`. I'll also drop the redundant `(int)` cast on the modulo, since an int remainder is already an int.

I'm deliberately not touching the `Mathf.Floor` around the integer division, the padding with '0' (which is not in `charSet`), or the behaviour for codes longer than `fillCount`. The existing comment documents that behaviour, and changing it would alter generated codes. Because the method is private, the parameter rename only matters inside this class; I'll still check that no caller there passes `sn` by name. A test should pin outputs before and after. For example, 5 with fillCount 2 should still give "0F", and 0 should still yield the first charset character, padded.